Two things read the players' VPIP and PFR from the built statistics: the report's "max fish VPIP" hand filter and the hand plot's per-player VPIP/PFR figures. Neither is pinned down against real imported hands. The filter should keep a row only when a fish at that table reaches the chosen VPIP. The plot should show each player's VPIP and PFR over the whole database, as of the last stats build. Both should work on hands that were imported and built the normal way, so a user filtering reports or reading a hand plot sees the same numbers the HUD would.

The filter and the plot both depend on players' base stats (VPIP, PFR) being gathered while stats are built and being available afterwards. The sessions and hand plot tests already cover street counts and session rows. What the building process does not yet have is an end-to-end check that runs through a real import. I am not sure every path reads the same stored numbers. The filter's MaxFishVpip range and HandPlotInfo.GetPlayer probably both look players up in a shared store registered through Workflow. That store still needs a look, to confirm it is filled during ImportHelper.BuildStats and not only when a HUD asks.

I want a database-level test rather than a hand-built PlayerStatisticsData. The bug class is exactly the wiring between import, build and lookup. The test imports the Data/Import folder's files in name order with ImportLightFromFiles, and registers RegHelper_EveryoneFish so every player counts as a fish. It registers the base stats repository before building the unbuilt hands. It then reads hands 1 to 3 back from the database and feeds them to a StatsBuilder, giving Amy her own PlayerStatisticsData.

The figures are small enough to reason about by hand. Zed plays 1 of 3 hands voluntarily and raises in it, so he is at 33/33. Bob is at 50/50, and Cid, who only checks his big blind, is at 0/0. That last figure relies on a big blind's check not counting as VPIP, which the hand-level test on table2.txt covers separately. Hands 1 and 2 have a fish of 50% at the table, so a 40–100 filter keeps them. Hand 3's highest fish is Zed at 33%, so the filter drops it. The plot of hand 1 should show Zed at 33 and 33 after rounding; I round because 1/3 is not exact.

Registering the repository is global state in Workflow. I clear it in a finally block so later tests in the class do not see stale players. The test should pin down the exact hand ids the filter keeps, not just a count, and both of Zed's plot figures.